The collision flag for level blocks is named as if it meant any collision, while its own comment says it marks CollisionType.Block, a level block. In Giana's ground-contact and collision handling this makes the checks that notify the level of block contact read as general "does it collide" tests, which they are not. A separate, unused block-flag constant with a different value also sits in the level class and invites mixing the two up. The flag's name should say that it marks a level block, and the level-class duplicate should go, so that readers can trust what each check means.

Giana tests two collision ids against the 0x40 flag in CollisionHandler. One is m_currentGroundCollisionId, used every tick while she stands on a block. The other is collisionId in CollisionOccured, both for the general case and for the bottom-wall case. When the flag is set, she calls m_level.CollisionBlock so the level can react to the block. The comment on the constant says it stands for CollisionType.Block, but its name says "collide". That hides the fact that these branches are about level blocks only. GianaLevel also declares a public COLLISION_BLOCK_FLAG of 0x20, which has a different value. Anyone reading both could easily test against the wrong one.

I'm renaming the CollisionHandler constant to COLLISION_FLAG_BLOCK and keeping the value 0x40, so behaviour stays the same. All three Giana checks switch to the new name. I'm deleting GianaLevel's 0x20 constant rather than keeping it or aliasing it, because a second "block flag" with another value is exactly the confusion I want gone. Before deleting it I still need to search the project for any remaining reader of COLLISION_BLOCK_FLAG and any other user of COLLISION_FLAG_COLLIDE, since either would stop compiling. While I'm in this code I'm also tidying nearby things. I'm dropping a redundant (float) cast on delta in the bubble stability decay, which probably doesn't change the result. In Hero, I'm giving the blink timers descriptive names and using the named lethal parameter in place of a bare 3.

Nothing here should change gameplay. A test should confirm that standing on or hitting a tile whose id carries 0x40 still calls CollisionBlock for the bottom wall and for the given collision type. It should also confirm that ids without that bit do not trigger the call.